In the server-list item for a single server, the suffix appended after the server name lives in a local called just `str`. That name says nothing about what the suffix is. Give it a descriptive name so the display logic reads clearly. What the label shows must not change.

Today the setup code builds a suffix from a localized string. If `info.state` is 0 it uses 150027. Otherwise, if `info.sign` is non-zero, it uses 150028 plus the sign. If neither holds, the suffix stays empty. It then sets `labname.text` to `info.szName` plus that suffix. Calling the local `str` hides that it is a tag on the server name, such as a state or sign marker. I'm making the same kind of cleanup across other item scripts, where names like `str`, `num` and `NRecharge` become names that say what the value holds.

This is purely a rename to `strTag`. The declaration and all three uses change together, and the branches, string IDs and order of concatenation stay exactly as they are. There is nothing else to update, because the local is never used outside this method. A test would only need to check that the label text is unchanged for three cases: state 0, a non-zero sign, and neither.